In the timer's Register method, the local that holds the 10 ms timer slot an action is filed under is called `module`. That name suggests a modulo result or a code module, which makes the slot arithmetic harder to follow. It should get a name that says what it holds. Behaviour must stay exactly the same.

Register works out the key under which the action is stored in timerTable. When a chain is already running, it takes timerID + time + timerResolution and rounds it down to a multiple of timerResolution. Otherwise it starts at timerID = timerResolution, takes timerID + time, rounds that down, and arms glutTimerFunc. The result is a slot key, but the variable is called `module`, probably because of the `%` in the rounding. A reader could easily take it for the remainder itself. I am renaming it to `slot`, which matches the word the existing comments already use ("slot 80", "slot 10").

This is a pure rename of a local. Every use is inside this method: both branches, the ContainsKey check, and the store and lookup in timerTable. No signature or public surface changes, so no callers need touching. Similar naming clean-ups elsewhere, such as `helper` and `RegisterContexMenu`, fit alongside it. A test should pin down that an action registered with a chain running lands in the same rounded slot as before. For example, timerID 40 with time 33 should still give 80.